When a local rename is committed and the source file had no last synced hash, only the old path gets the committed version recorded. The new path is left with no state entry. Both paths should record the committed version, so the renamed file's bookkeeping is not lost.

In the committed-rename branch, I call pendingLocalRenameEchoes.Commit and then check sourceStateBeforeRename?.LastSyncedHash. If a hash exists, CommittedScanRenameBookkeeper.Apply carries the bookkeeping over to the new path. If there is no hash, I only call stateStore.Upsert(oldRelative, committedVersion). That leaves newRelative with no version, so later scans probably treat the renamed file as unknown or conflicting even though the rename was committed.

I can't reuse the hash-carrying path here, because there is no hash to carry. The smallest fix is to also upsert newRelative with committedVersion in the else branch. Both paths then get the version without a hash. I'll update the comment to match. A test should rename a file whose prior state has an empty or whitespace LastSyncedHash, or no prior state at all. It should then check that both old and new paths hold the committed version and that neither has a hash. The hashed path should stay unchanged.